The auto-fix code for packages repeats the same hand-written searches in several places. It looks up config.json applications by id, finds an application's shared-fonts extension, and finds the analysed exe behind an ingredient. The code that adds a COM surrogate or exe server is also copied between two fixes.

The MasterPackager fix starts a new analysis from inside itself, while its caller just assumes this happened. A console-subsystem check also rereads the PE header of an unanalysed exe on every call.

Fixes should behave exactly as they do now, with less duplication, and with re-analysis decided in one clear place.

Right now `ExecutableIsConsoleApp` walks `Current_RepackageMsix.analysis.AnalyzedExeList` to find the entry whose `ingredient` is the given exe by reference, then takes its `peinfo`. If there is no entry, or it has no PE info, it builds a fresh `AnalyzedPeInfo` from `exe.SourceName` and discards it after checking `bitwin.exewintype`. So for an exe the analysis never covered, every call rereads the header. I want the PE info kept on the ingredient itself, as `exe.peinfo`. The check then creates it only when it is null and stores it, so later calls reuse it. This probably depends on the analysis filling `peinfo` on the ingredient for the exes it reads, so I need to check that before relying on it. Otherwise analysed exes will just be read once more here.

Several fixes search `psfJson.jconfig.applications` for a matching `id` by hand, and one loops over `Uap4_ExtensionsList` looking for the `windows.sharedFonts` category. I'll call the lookup methods on the JSON and application objects instead, `FindApplicationByApplicationId` and `FindApplicationFontExtension`. One call site currently guards with `data.Json_Application != null` before searching. I'll drop that guard and rely on the id lookup returning null when nothing matches, including a null id. I still need to confirm that the method does return null in that case rather than throwing.

The dll-or-exe server creation appears in two places with the same shape. It calls `CreateComSurrogateServer` when `filepathtodll` is set, otherwise `CreateComExeServer` when `filepathtoexe` is set, and writes a `Detail` to the report if the server string is non-empty. I'll pull this into one private helper that takes the app, the entry point and the report. Both callers keep setting `HasMatchingManifestEntry` and their own return or `added` flags themselves. That way the helper only does the server work, and its behaviour matches both existing copies.

The larger design point is re-analysis. `ProcessIssueMasterPackager` lowers the COM GUIDs and then calls `ReAnalyzeAfterManifestRewrite`. That disables the analyzer buttons and calls `ReRunAnalysis(false, true, CurrentAutoFixStage)`. Meanwhile the dispatcher in the other file sets `startedReAnalysis = ret.ret` on trust. I'd rather the dispatcher both start the re-analysis and record that it did, and only when the fix returned true. Then the flag and the action can't drift apart. The fix itself just reports success and marks `IssueFixed`. The dispatcher keeps calling `UpdateDisplay` and `Display_Tab_Manifest` afterwards as before. The arguments to `ReRunAnalysis` stay the same, so the auto-fix stage still carries over. With the helper gone from this file, nothing else here should call it, but I'll search the project for other callers.

There are edge cases to watch. If the fix returns false, no analysis should start and `startedReAnalysis` should stay false. Caching PE info on the ingredient means a stale value could survive if an exe's file is swapped between analyses. That is probably fine, because a re-analysis likely rebuilds the ingredients, but it's worth a look. The COM helper must still write nothing to the report when neither path is set.

For tests, I'd pin down the following:
- The console check gives the same answer for analysed and unanalysed exes, and does not reread the header on a second call.
- A successful MasterPackager fix triggers exactly one re-analysis with the current stage, and a failed one triggers none.
- Both COM paths add the same server detail to the report as before.
- The font fix reuses an existing `windows.sharedFonts` extension instead of adding a second one.
- A config.json lookup with a missing or null application id yields no target without an exception.